Interstitial ads stop appearing for good once one ad fails to load, for example when the device is offline. A later ad should be requested again so that ads resume once loading works. Also, returning to the scene that holds the ad object should not leave extra copies of it around.

Today `Goster` waits in a loop with `while(!reklamObjesi.IsLoaded())` and yields one frame each time. If the request fails, `IsLoaded()` never becomes true. The coroutine then spins forever, and `Reklamcek` is never reached, so no new ad is ever requested. A second problem is in the setup code, which only runs `DontDestroyOnLoad` when `created` is false. When the scene loads again, the extra `Reklam` object is simply kept, so copies can build up.

My fix is to track failure in a `yuklenemedi` flag. `Reklamcek` clears it whenever it builds a new `InterstitialAd`, and the object's `OnAdFailedToLoad` event sets it. The wait loop checks the flag on each frame. If it is set, the loop asks for a fresh ad and ends without showing anything. I keep the retry inside the coroutine and don't call `Reklamcek` from the event handler itself, because the SDK may raise that event outside the main thread. A plain flag read on the next frame avoids touching the ad objects from there. The old ad is destroyed before a new one is made, so handlers on stale objects should not matter. For duplicates, the extra instance destroys itself when `created` is already true. A test should check that a failed load gives no ad at that slot and no hang, and that a later slot shows an ad once loading succeeds again.